Every action that refers to records, such as expanding or collapsing, fixing a location or deleting, keeps its own copy of the record list. Each one also repeats the same accessor and the same code to swap in restored records. The duplication makes it easy for a new action to forget record replacement. Then undo or redo after a delete-and-restore works on stale records. Record tracking and replacement should be shared by all actions, and existing behaviour should stay the same.

Today RecordExpansionAction copies the incoming IList<Record> into a private List<Record>. It overrides the virtual Records property to return that list, and overrides ReplaceRecords to call the static generic helper on its own list. DeleteRecordsAction and RecordFixedStateAction repeat the same pattern word for word. The base class's Records returns an empty array, and its ReplaceRecords does nothing. So any action that forgets these overrides silently ignores the map when deleted records come back as new ones. I am moving the list into DataPresenterAction itself. It gets a constructor that takes the records, a non-virtual Records property typed as List<Record>, and a ReplaceRecords that walks the list and swaps in entries through TryGetValue. The old generic helper had a `replacement is T` check. That check is moot once the element type is always Record, so the helper can go. Exposing the list as List<Record>, not IEnumerable, lets subclasses keep calling Exists and FindAll directly.

In this class the change is small. The constructor passes the records to base(records), and CanPerform and Perform read this.Records. The reverse action still wraps recordsChanged with the opposite state. A null entry in the list is skipped during replacement, as before. Subclasses that have no records fall back to the parameterless constructor and an empty list. Any other overrides of Records or ReplaceRecords elsewhere need a look, since they will no longer compile. A test should delete records, restore them, and then check that a queued expansion action acts on the restored instances.